Taking the stairs out of a cleared floor does not really lead anywhere. The level goes up and the level-change screen plays, but the label still reads "1 - 1", no new floor is generated, and every further step onto the stairs raises the level again. Since nothing advances the map's floor, a real run can never reach the boss floor. Crossing the stairs should build the next floor ("1 - 2", then "1 - 3" with the boss room). The hand, weapon, coins, health, level and kill count should carry over, and a new run should start on 1 - 1.

Right now the player's entry into the stairs trigger in Next_Level does five things when CanNext is set. It sets Now_Next, increments Game_Manger's Now_Level, updates the level label from MapID and MapSid, and calls Game_Change_Scance and Clear_ALL_Emeny. MapSid is never touched, so the label keeps showing the same floor. The map is not rebuilt either. CanNext is not cleared there, so each re-entry bumps Now_Level once more. Scane_Mess.Next, which raises MapSid (wrapping into MapID) and marks the load as LoadMap.Next, has no caller. That is why the current test has to set MapSid = 3 by hand just to see a boss floor.

The pieces for carrying a run across floors mostly exist already. Scane_Mess.Next stores the hero's health before the scene changes. Card_Manger's LoadMap.Next branch re-adds saved cards and restores the weapon and the coins. So I am reusing that path rather than regenerating the map in place inside the live scene, which would mean tearing down rooms, enemies and UI by hand. I will pull the floor change into a static Go_Next_Level. It increments the level, sets the label, changes the scene and clears enemies as before. Then it stores the current hand in Scane_Mess.SaveCards, calls Next with the current MapID and MapSid, and reloads scene 1 so the floor generation runs fresh. Reloading should also destroy the old Next_Level object, so a stale CanNext can probably no longer advance twice.

Next has to carry more than health. The level, Total's Emeny_num and Card_num would otherwise reset with the scene. I am adding those three fields to Scane_Mess, filling them in Next, and restoring them in Card_Manger's Next branch alongside the cards. Order matters here. Now_Level is incremented before Next records it, so the restored value is the new floor's level, not the old one.

A new run has to undo all of this. Once stairs actually raise MapSid, a run started from Start_Panel would otherwise inherit the previous run's floor. So the start path needs Scane_Mess.RestSet before Set_Can_List, so a new run begins on 1 - 1. I still want to confirm that RestSet does not wipe anything Set_Can_List relies on.

The test should play the whole thing through rather than poke MapSid. It seeds the saved starting cards with Att_Card and Flame so the hand is not empty. Then, for each of "1 - 2" and "1 - 3", it clears the floor and captures the state to be kept: the hand, Now_Level + 1, the kill count, health, coins and weapon type. Then it takes the stairs. Clearing means walking into the end room, winning, and waiting briefly so a dropped card reaches the hand. Taking the stairs has to be a single entry, so the hero stops beside them on its own side and crosses in one hold, then waits out the rebuild.

After each crossing, the test should assert the label, the unchanged hand and the kept tuple. It should also check that the new floor's stairs are inactive. On 1 - 2 it should check that the room count falls in the range the map table gives for level 2 (6 to 8). After the second crossing, the existing boss assertions still apply: NowHaveBossRoom, no ordinary rooms, a single BossRoom at LoutiObj, and the 0.6, 0.6, 0.8 floor indicator scales. The test should also confirm that no errors were logged.